When a single clip is exported, the export always gets a generated default name, even if the clip already has its own name. This throws away a name the user or caller chose. A name the clip carries should be kept, and the default should be used only when the clip has no name.

Right now the factory builds a SingleClipExport and, in the object initializer, always sets Name to m_defaultNameFactory.Create(entryPoint, true). The comment above it even says the default overrides any name the ClipInfo carried. Because the initializer runs after construction, a clip name that reaches the export task by some other route is probably overwritten as well. The simplest fix is to decide the name in that same initializer: use clip.Name when it is present, and fall back to the default factory otherwise. Teaching the default name factory about the clip would be the wrong place for this choice. I'll update the comment so it still matches the code.

I'll treat null and empty the same by using string.IsNullOrEmpty. A name made only of whitespace would still count as a real name, and I'm leaving that as is. Tests should pin down three things: a named clip keeps its name, a clip with a null name gets the default, and a clip with an empty name gets the default.